The map scenes (Desert, Island, Neighbourhood, Training) are built as bare, empty GameObjects, so entering a level from the main menu leaves nothing to play. Free flight should work end to end. The player picks a plane and sees it spawn on the runway, takes off, turns and switches cameras. The in-game menu must open with its buttons, and the HUD must show the wing and flap indicators. The game object also has to carry what the level code expects for networking and UI animation. Without this, none of the flight behaviour can be exercised or tested.

Right now the scene registration loop adds, for each entry in mapNames, a builder that only creates a GameObject named after the map. The boot scene and loading screen get full builders, but the maps are placeholders. Any level code that looks for a spawn point, a game manager, planes or a main player therefore finds nothing. The maps differ only by name and ID, so I want one shared builder that takes the map index. I'll put it, with the level-specific helpers and plane data, in a second part of the same static class. To allow that, Scenes becomes partial.

In the loop I have to capture the index, not the name. The lambda must not close over the loop variable, so I copy i into a local mapIndex and pass it to Build_Level. Closing over i itself would give every builder the final value.

The level code reaches back into objects created in the boot scene, and several of those objects are missing fields. pelsara_Main_Game needs a uiPanelCurve. A linear 0-to-1 curve matches what I already give planeDuckingCurve. The networking layer probably expects a PhotonView on the game object, along with pelsara_MP_Networking_Photon wired to it and a pelsara_MP_Networked_Player with statTimes filled. I give the view a fixed ViewID of 1, since this is the single persistent game object. It needs the Photon.Pun using. The six statTimes entries of 2 seconds are a placeholder cadence; I should still check that the networked player indexes exactly six stats. The HUD also needs imageWing, imageFlap and flapImage. flapImage is just the RectTransform of the flap image, so the UI code can rotate it with the flaps' position.

The in-game menu currently has only an empty panel. I fill it with Resume, Restart, Game Options, Game VR Options, Game Controls, Scores and Quit To Menu, each wired to the matching PELSARA_UI_InGame_Menu handler. Resume goes through a lambda because Button_Close probably has a signature that doesn't match directly. Then I add a pelsara_Button_Layout whose buttons are pelsara_Button components on each child, with ButtonRootObject set. The layout needs two configurations. Layout 0 is offline play, where Scores is hidden. Layout 1 is online play, where everything shows. I still need to confirm that the menu code picks these indices in that order.

Rather than build the layout data by hand twice, I'll write a small Layout helper. It takes the panel and the name of the button to hide, or null to hide none. Every button is enabled, and a button is visible unless its name equals the hidden name. Navigation runs straight down the list. Up is i - 1, which gives -1 for the first button, presumably meaning "none". Down is i + 1 while there is a next child, otherwise -1. Left and Right are -1. The asset is named "All Buttons" or "Without Scores" so the two are easy to tell apart.

Tests should drive the real flow. Click Play, confirm the plane selection is showing, then press Return. The spawned plane should be named "Trainer(Clone)", sit within half a metre of the spawn point, and be followed by PlayerObjectController. Backspace should remove the plane and bring the selection back. A locked plane should need a token, and unlocking it should spend one. Holding throttle should lift the plane off, and the right stick should turn its heading. The in-game menu buttons and the offline layout hiding Scores are worth pinning too. A "where" console command that prints position, rotation and speed will help inspect flight without rendering.